When the login endpoint refuses a session, the client should still read its refusal body correctly if the server sends property names in a different letter case, such as PascalCase. Otherwise the session flags and message are lost or misread, and the user sees the wrong refusal reason.

Right now the refusal text is parsed into a `JsonElement`, and I read it with `TryGetProperty` and `GetProperty`. That lookup is case-sensitive no matter which serializer options I pass in. `JsonSerializerOptions.Web` only relaxes casing when binding to typed members, not when querying a raw element. So if the server returns "IsSessionActive" or "Message", the flags quietly become false. Worse, `GetProperty("message")` throws `KeyNotFoundException`, which is not the `System.Text.Json.JsonException` caught below, so it escapes that handler.

I am deserializing into a `Dictionary<string, JsonElement>` and copying it into one keyed with `StringComparer.OrdinalIgnoreCase`. That way any casing matches. I could define a small record type, but the dictionary keeps the change local. Three cases are left unhandled. A missing "Message" key still throws through `refusal["Message"]`. A null JSON body makes the `!` dereference fail. Duplicate keys that differ only by case would make `ToDictionary` throw. Tests should cover camelCase and PascalCase bodies giving the same flags and message.